When the Bririzo master window reads a Modbus slave's variable list and writes it into TabModbus, the rows land in the wrong places. It assumes 230 rows per slave and its own group sizes, but FrmModbus lays each slave out in 270 rows with different group starts. Entries therefore show up under the wrong group in FrmModbus, and a second slave's block may not be found at all. The reading should place every group and index on the row FrmModbus expects, so both windows agree on the same table.

Today the Case 6, 7 branch in FrmBririzo finds the slave's block by stepping through TabModbus 230 rows at a time and comparing IndSlave on the first row of each block. It clears rows IdxMod to IdxMod + 229, then maps NumParMod and NumIndVer onto an offset with a Select Case. Groups 1 to 10 get 10 rows each, 11 and 12 get 50 each starting at 100 and 150, and 13 to 15 get ten rows each from 200. That layout does not match FrmModbus, which uses 270 rows per slave. There, groups 1, 2, 6 and 7 have 20 rows, 11 and 12 have 50, and the rest have 10. So from the second block onward, the 230 step checks rows in the middle of another slave's page. Even within the first page, group 3 index 4 goes to row 23 instead of row 43.

I want both the block size and the per-group starts to follow FrmModbus. The stride becomes 270 and the clear loop runs to IdxMod + 269. I could rewrite the Select Case with new arithmetic, but the group sizes are no longer regular, so every range would need its own formula. A single array of start rows is easier to check against FrmModbus: 0, 20, 40, 50, 60, 70, 90, 110, 120, 130, 140, 190, 240, 250, 260. I index it by NumParMod - 1 and add NumIndVer - 1. The sizes add up to 270, and the last group ends at row 269.

var_USINT is a Byte today, and offsets up to 269 no longer fit in it. I widen it to UShort. That keeps the existing behaviour for a NumIndVer of 0 in group 1: the result is -1, which overflows the unsigned variable and goes to the outer Catch. A NumParMod outside 1 to 15 now raises an index error on the array and also ends in the outer Catch. The old Case Else would silently compute a row, possibly inside another group. If no block matches the slave, IdxMod still runs past the end of the table and the row access throws, as before.

FrmVaporeL1 has the same 230-row logic for its Modbus pages, with ind2 as a Byte and the same Select Case. It needs the same 270 stride, the same 269-row clear, the same start table, and ind2 widened to UShort. Otherwise the two masters would disagree with each other and with FrmModbus. I should also probably check whatever creates the TabModbus rows for a new Modbus slave, such as InsertDB_NewSlaveModbus, to confirm it really inserts 270 rows per slave in FillOrd order. The stride only works if that holds.

The comments describing the layout have to be rewritten for 270 rows and the new examples. They should name FrmModbus as the source of the layout, so the next person knows which side to keep in sync.

Tests should drive the Bririzo window against a board reporting a Modbus slave, then check where the rows land. Group 3 index 4 should be at offset 43, and group 13 index 1 at 240. Group 15 index 10 should be at 269, which would have overflowed a Byte. A second slave should be found at row 270. Rows of the block absent from the reply should end up empty. The steam window deserves the matching checks, for example ind 14 sub 2 at row 251.